On Mono, typing register values on the register tab and then clicking Write All sends stale values to the chip instead of the typed ones. Focus moving within the tab re-raises the tab's Enter event, which refreshes the boxes from the chip and discards the user's input. The typed values should be written.

Right now RegisterTabPag_Enter calls updateAllRegBoxes(True) every time the page's Enter fires, and SystemTabPage_Enter does the same with updateAllSysBoxes(True). That is fine on .NET, where Enter fires once when focus arrives in the page. Mono, though, raises the page's Enter again as focus moves between controls inside it. So selecting WrAllButton after editing TBR3 and TBR5 refreshes the boxes, overwriting "5A" and "x17" before the click handler reads them. I'm keeping a single field, enteredPage, that records which page's handler last ran. Each handler exits early if it is already the recorded page. The refresh therefore happens only on a real switch between pages. I prefer this to dropping the refresh, because a switch must still reload the values.

One field shared by both tabs is enough, since entering one page marks the other as left. If there are other tab Enter handlers in the form that do not set the field, they probably need to join the scheme. Otherwise a round trip through them could skip a refresh, and that still needs a look. A test should show tab 1, type into TBR3 and TBR5, select WrAllButton, and click it. It should then assert that the chip registers hold &H5A and &H17.